The client can't reach the server for the task board yet. It has no way to fetch tasks, claim one task's reward or all of them, get or change head dresses, read or claim level rewards, or save edits to the player's name, sex and icon. Players need these for the new task board and profile-editing screens.

The NetCmd constants class in Common.Const holds the server command names as strings, such as "experience_opened" and the upload archive commands, followed by the hot-update entries. The new task proxy and the profile-edit panel send requests through NetworkManager.SendCmd by passing a NetCmd constant. Right now NetCmd has no names for these calls, so that code won't compile. I'm adding eight constants in the same snake_case style as the rest, for example "get_task", "get_level_reward" and "update_user_info". I'm placing them before HotManifest and HotFile so the hot-update entries stay together at the end.

I'm keeping them as const strings in this class rather than inlining literals in ProxyTask and EditUserInfo. That way every command name lives in one place. The strings still need to be checked against the server's actual endpoint names, because a typo would only surface when the request runs and fails. A quick check would be that each request reaches the server and gets a reply broadcast on its id.